Exporting an appraisal report to Excel or Word leaves the Crystal Reports document open after the response is written. Repeated exports probably pile up report instances until the report engine's job limit is hit and exports start failing. Each export should release its report once it finishes or fails.

Right now ExportToExcel_Click and ExportToWord_Click each get a ReportDocument from GetReportDocument, call ExportToHttpResponse, and never close or dispose the document. Crystal ReportDocument objects hold unmanaged resources and count against the engine's job limit, so waiting for the garbage collector to release them is unreliable under load. ExportToHttpResponse with the attachment flag probably ends the response by throwing ThreadAbortException. If so, cleanup placed after the call would never run, and that is why a plain call afterwards is not enough.

I'll put the export inside try/finally and call Close then Dispose in the finally block, in both handlers. That way the document is freed whether the export completes, throws, or aborts the thread. I still need to check whether GetReportDocument caches the document elsewhere, such as in Session or on the viewer, because disposing a shared instance would break later page use. A test should export repeatedly and confirm that the report count stays flat and the downloads are still correct.